The patient edit/delete UI test fails whenever the PATIENT1 table already holds other patients that match the PAN search. It assumes exactly one result and acts on row 0. The test should find its own patient's row, so it passes on a shared, non-empty test database.

Right now the test types the PAN into TxPAN, clicks BtFind, and asserts that Grid1.RowCount equals 1. It then sets CurrentRowIndex to 0 for both the edit and the later delete. That only holds if no other patient matches the search. With leftover data or a partial PAN match, the assertion fails. Even if I dropped the assertion, row 0 could be someone else's patient, and the test would rename or delete the wrong record. The rename check and count check query by id, so they would then fail.

Instead of asserting the count, I look up the row whose first column equals the inserted id and select it. I do that before BtEdit and again before BtDelete. The grid probably refreshes after saving, so the index may move between the two steps. I use First rather than FirstOrDefault, so a missing row still fails loudly. This assumes column 0 of Grid1 holds the patient ID and that it converts with CInt; that needs a look.